When a user closes the setup page that was opened modally during onboarding, there is no way to ask the navigation service to go back according to that flow. Callers can only pop a number of levels. Closing setup should leave that page the right way. It should also leave room for other flows to define their own back behaviour.

Today NavigationService only offers GoBack(int levels = 1), which calls TryGoBack(levels). Callers must know how many pages to pop. The interface comment notes the int allows zero or negative values. For the modal onboarding setup case the caller really wants to say "close setup", not "pop one". So I will add an overload on INavigationService and NavigationService that takes a NavigationStrategyType from OneApp.Application.Navigation and switches on it. For ModalOnboardingCloseSetup, the setup page sits on the current stack, so a plain TryGoBack() pops it.

I prefer an overload over adding a flag to the int version because that keeps existing callers unchanged. Strategy values the switch does not handle fall through and do nothing, which I should keep in mind as more strategies are added. The enum itself and the callers that use it live elsewhere and still need checking. A test should check that ModalOnboardingCloseSetup pops exactly one page, and that an unhandled value leaves the stack untouched.